In the field history report, a field with no operations in the selected date range shows dashes in its header for soil analysis, even when the field has a recorded soil analysis. That header should show the field's most recent soil analysis and fall back to dashes only when the field has none.

When a field has no operations in range, the code adds a single placeholder DataItem with OperationType set to -1 and SoilAnalysis explicitly null. The comment above it says this is why the header shows dashes. The header reads its soil values from the row, so a field that has analyses still shows as if it had none. The real rows just before this point are built in a loop where a `lastSoilAnalysis` value is probably tracked. I should confirm that variable is in scope and already resolved for this field at the placeholder, not left over from the previous field.

The simplest fix is to give the placeholder `lastSoilAnalysis` and update the comment. Looking the analysis up again in the header would duplicate logic the item already carries. Where the field has no analysis at all, the value stays null and the header still shows dashes, so that case needs no special handling. A test should cover three cases: a field with no operations in range but an earlier analysis gets a header showing that analysis, a field with neither still shows dashes, and a field with operations behaves as before.